The "Singletons" scene we build for tests is missing pieces that the real scene file holds. Its application manager only gets the overlay fade dialog and the two reward assets, so any level that opens the pause menu, the in-game menu, a system message, the invention menu or the parts dialog finds no prefab to open. Its event system has no input module either. Each menu test suite has to patch these in after loading. The built singletons should carry all the menu prefabs and a Rewired input module, the way the real scene does, so every level gets them.

Right now BuildSingletons creates the ApplicationManager inline. It sets overlayFadeDialogPrefab from a private OverlayFadeDialogPrefab helper in this class, plus globalRewardTable and sparklite50Reward. It adds a bare EventSystem with no input module. The menu tests work around this. Screens.Arena adds a RewiredStandaloneInputModule to EventSystem.current and sets pauseMenuPrefab and systemMessageMenuPrefab on ApplicationManager.Instance, using prefab builders kept in the test assembly. The gap is in this builder, and only the menu tests cover for it. Anything else that loads a level and touches the in-game menu, invention menu, parts dialog or watermark finds null fields.

I want these prefabs in one place, and I want the application manager built the way SingletonAssets already builds the item library. SingletonAssets gets a BuildApplicationManager that sets every menu prefab field (in-game menu, pause menu, system message, overlay fade, invention, parts dialog, watermark) and keeps the two reward assets. The prefab construction moves into a new host-side MenuPrefabs class, which takes the pause-menu and system-message builders out of the test-only Screens class. I'm not patching these into the test helper. Host code can't depend on the test assembly, and a patch there would only move the workaround around. The overlay fade builder leaves this file too, so the private OverlayFadeDialogPrefab helper and its Image/CanvasGroup wiring go away. The menu prefabs add an Image import there.

For the event system I'll create the child with typeof(EventSystem) and add RewiredStandaloneInputModule to it, which means importing Rewired.Integration.UnityUI. The doc comment on BuildSingletons should mention the input module. After this, Screens.Arena only sets the frame time and loads the level. Its extra AddComponent has to be deleted, or the event system ends up with two input modules. Its Set calls on ApplicationManager.Instance should go too, since they would just replace the prefabs the builder now sets. Any other test helpers that set these fields or add a module still need a look.

Tests should check that after loading the Singletons scene, ApplicationManager has a non-null value in each menu prefab field. They should check that the event system carries exactly one RewiredStandaloneInputModule. The existing menu tests should still pass without the Screens patching, which shows the built scene alone is enough.